The time-entries screen can show data for the wrong period. When the user switches dates quickly, or when reloads overlap, a slower earlier load can finish after a later one and overwrite its entries or holidays. The last thing requested should always be what ends up on screen. Separately, tapping an entry starts navigation to the work report or absence editor without waiting for it to finish. The screen is supposed to block a second tap until navigation is done, but that block is released too early. One tap should open exactly one editor.

Today the load method returns early when no user is logged in, sets DisplayedDate to today if it is still the default, and works out startDate and endDate. It then awaits timeEntriesService.Get, assigns TimeEntries from the non-deleted results, and awaits jobsService.GetHolidaysForJobsInTimeframe into Holidays. Nothing ties a result to the load that asked for it. If two loads overlap and the first one's service calls return last, its TimeEntries and Holidays overwrite the newer ones, and the screen shows a stale period.

My fix is a generation counter, loadCount. Each load takes its number with Interlocked.Increment right after the logged-in check, so a call that bails out for no user does not bump it. After every await I compare that number with the current loadCount, and a superseded load simply returns. The sibling view model is getting the same loadCount pattern, so the two stay consistent. I choose this over cancelling the earlier request because the service calls take no cancellation token here. I also choose it over a lock alone, since a lock would only order the writes and would not stop the old result from arriving last. Holidays now go into a local first and are assigned only if the load is still current.

There are two checks because there are two awaits. A load that wins the entries race could still be overtaken while it waits for holidays, and then it must not publish them. Entries can still be assigned and the holidays step then skipped, which matches the existing comment that entries stay visible even if holiday lookup fails. The ArgumentNullException handler around the holidays call stays as it is. The plain read of loadCount after an await is probably fine, given that continuations resume on the UI context, but the increment is interlocked to be safe.

The second problem is in SelectedItem. It sets the can-execute flag off, calls navigationService.Navigate without awaiting, and resets the flag in finally. Because navigation is not awaited, the finally runs at once and the re-entry guard barely exists. I make SelectedItem return a Task and await both Navigate calls. The command lambda becomes async so it can await SelectedItem. Exceptions then surface through an async void lambda rather than being lost in an unobserved task, and that is acceptable for a UI command.

Tests should cover three things. First, start two loads where the first one's Get completes after the second's, and assert that TimeEntries and Holidays come from the second. Second, have the holidays call of an older load resolve late, and assert it does not overwrite the newer holidays. Third, with a navigation that stays pending, executing the command twice should navigate once.